In battle, the fade-out, win-begin and lose-begin states rerun their fade and build a fresh tween sequence every frame they stay active. The fade and its follow-up sequence are piled up again and again. Each transition effect should start exactly once when its state is entered.

FadeOutState, WinBeginState and LoseBeginState each call FadeSystem.FadeOutOfImage with a 0.5f duration and then build a new Sequence. The state manager calls these handlers on every update while the state is current. The state only changes when a sequence callback fires, probably at the end of the tween, so until then each frame starts another fade and stacks another sequence. That can fire the follow-up transition several times. The smallest fix is to return 0 early from each handler unless m_StateManager.IsFirstUpdate is true. That keeps the effect setup tied to state entry without adding per-state flags or moving logic into separate enter callbacks.

In the related battle monster code, the attack path invokes OnWinAction and then sets its own state to State.None so that it also stops repeating. A test should hold each state for several frames and check that the fade and the follow-up transition happen once per entry. It should also check that re-entering a state later starts the effect again.